In the insulation-building code for this flange/valve geometry, a few local variables have names that don't say what they hold. `ClongInsulat` is the outer cylinder of the insulation shell, and `StartnEnd` is the line that a profile gets swept along. Anyone reading or reviewing the solid-modelling routines has to stop and work out what these are. Please rename them so their purpose is obvious at a glance. This is a readability cleanup only: the generated solids, their dimensions, directions and placement must come out exactly as they do today.

Two insulation blocks in this file do the same thing. Each builds a `SolidCylinder` whose diameter is `HubDiameter + insulationThickness * 2`. It then builds a second cylinder `SolidF13` of diameter `OD`, turns both into 3D elements, subtracts the inner from the outer with `solid_subtract`, and translates the result by `FlangeHeight` along X. The two blocks differ in direction and length. The first uses direction -X and length `FlangeHeight + PrismHeight`. The second uses +X and adds `2 * WallThickness`. In both, the outer cylinder is named `ClongInsulat`, which is unclear. "Insulat" hints at insulation, but the prefix means nothing to a reader. I'll call it `insulationCylinder`, because that is what it is: the outer solid of the insulation shell before the bore is cut away.

In the later shape routine, the code creates a shape from `dPoint3DS`. It then creates a line from (0, 0, -height) to the origin and passes it as the wire argument to `solid_sweepbodywire`. The name `StartnEnd` only describes the line's two endpoints, not its role. Its job is to be the path of the sweep, so `sweepPath` reads correctly next to `solid_sweepbodywire(shapeElement, ...)`.

I am deliberately limiting this to these locals. `SolidF13`, `eles1`, `eles2` and `elements` are arguably just as vague. Renaming them would widen the change, and someone reviewing for "no behaviour change" would have more to check. If I do them later, they can go in their own pass. Every rename here is a method-local variable. Nothing outside the method can refer to it, so no other file needs touching. The first two renames also sit inside separate `if (insulationThickness > 0.001)` blocks, so giving both the same new name causes no scope clash. Within each block I still have to replace every use. That means the declaration plus the `Create3DElements()` call for the cylinder, and the declaration plus the sweep call for the line. Otherwise the build breaks.

The one thing that must not move is any argument value. The diameters, lengths, direction vectors (-1,0,0 in the first block and 1,0,0 in the second), the line endpoints, the `insulationThickness > 0.001` threshold and the subsequent `TranslateElement` calls all have to stay byte-for-byte the same. Only identifiers change. I'll rename with an identifier-aware tool so it can't accidentally touch a substring elsewhere. The new names also must not shadow an existing local or field. A quick search for `insulationCylinder` and `sweepPath` in the file should settle that.

Because the compiled behaviour should be identical, a test only needs to confirm the geometry didn't drift. If a harness exists that builds a part with insulation thickness above the 0.001 threshold, it should cover both insulation paths and assert the resulting shell's extents. Those extents should be outer diameter `HubDiameter + 2 * insulationThickness`, inner `OD`, and the expected lengths. A case at or below the threshold should still produce no insulation. For the swept body, the check is that the solid spans `height` along the original Z before the translations are applied. Comparing element ranges before and after the rename is enough.

Anything that documents or logs these variable names would probably be affected too. Comments near these lines are in Chinese and describe the insulation section or the coordinate-system step rather than naming the variables, so they can stay as they are.